When both the front and back headspace positions are configured, the headspace network address and DCOMM setting are written to the back unit. They should go to the front unit first, falling back to the back only when no front headspace is configured.

Right now, when hsSetup is non-null and hsNic is non-empty, the code checks hsSetup.Back first. If Back exists and its Type is not HeadspaceType.None, it gets the Address and DCOMMEnabled values. Front is only touched when Back is missing or None. So with both positions configured, the front unit never receives hsNic or dcommEnabled. I want Front to take precedence. The simplest way is to swap the order of the two branches and keep the else-if, so still only one side is written. I'm not assigning the values to both sides, because a single hsNic probably identifies one physical unit. SetHeadspaceConfiguration(hsSetup) is still called in every case.

Edge cases: if only Back is configured, Back still gets the values. If neither is configured, nothing is assigned, but the configuration is written back unchanged, as it is today. Other code that reads the headspace address may assume the back position and needs a look. A test should pin down three cases: with both positions configured, only Front gets the address and DCOMM flag; with Back only, Back gets them; with neither, nothing changes.